When the tabulador import runs its final processing stored procedure, a failure in that procedure is ignored. The import still commits and reports success. A failed procedure should instead cancel the import, report the error to the user and still save the log file.

Right now the method builds the Sentencia that executes sp_MELVIFEN_ImportacionTabulador_Procesa with the file name (single quotes doubled) and ID_PersonaUsuario. It then goes straight to Commit(), saves flxlPartidas as the "log_" file in carpetaGuardaArchivo and returns true. Nothing I can see checks the outcome of that statement, so if the procedure fails, the transaction is committed anyway and the caller is told the import worked. I want to run the statement through ExecConResultadoStd(), which is probably the helper the base class uses elsewhere and probably sets MensajeDeResultado when it fails. I still need to confirm both of those.

When it returns false, I save the log first so the user still gets the partidas file. Then I report through generaResultado(1, MensajeDeResultado), roll back and return false. Saving before Rollback keeps the log even if the rollback throws. A test should make the procedure fail and check for the rollback, the false return, the error result and the log file. Another test should check that the success path is unchanged.